Recruiting extra heroes mid-run should make the run harder straight away, the same way the extra-hero threat already counts toward the player count. Right now nothing checks that the difficulty actually climbs when the army grows. Larger armies should feel that pressure at once.

The existing patch test checks that `Run.instance.participatingPlayerCount` equals the real player count plus the rounded extra-hero share (`R.Army.Count` minus players, times `LobbyRules.ThreatPerExtraHero`). It never checks that `difficultyCoefficient` follows when heroes join after the run has started. I suspect the coefficient is probably cached or only recomputed at certain moments, so a recruit may not move it. The product side that refreshes it still needs a look.

I'll extend the same test rather than write a new one, since the army and run are already set up there. I'll record the coefficient, then recruit three Commandos. That needs `AllowDuplicates` switched on and enough gold. Then I'll assert the army reaches 5 and the coefficient rises by more than 0.5, with the before and after values in the failure message. Because the config is global, the finally block must turn `AllowDuplicates` back off so later tests aren't affected.